The session accessors on AccountRecord have names that tell a reader nothing: jl, bo, bu, cl and jg. The same is true of the IniFileLoader methods they call, __nf7483eaab141109c730c915f and dr. Anyone reading the import code has to open each method to learn what it does, and the summary comments point at names like bo() that mean nothing either. I want these members to carry descriptive names, with every caller and comment updated to match. Behaviour should not change at all. This is a readability cleanup, not a functional change.

AccountRecord opens a company session from its folder. It checks that the folder exists, then reads Session.ini through an IniFileLoader. The loader looks for a DAT file next to the INI and uses it when one is present. From the file it takes Items and PriceList under Rights, parsed by ParseRight, and SecondPrice under Prices, where "1" means true. The public surface is jl (open), bo (error text), bu and cl (the two rights as ints) and jg (second-price flag). None of those names says what the member returns. The doc comment on jl even refers to bo(), a name that explains nothing.

I am renaming them to OpenSession, GetErrorText, GetItemsRight, GetPriceListRight and UsesSecondPrice. Inside OpenSession the loader calls become ReadString and Close. These depend on the same rename in IniFileLoader and its base IniFile. There ReadString is a virtual/override pair, so both declarations and the base call have to change together, or the build breaks. The path accessor pair cz()/cz(string) becomes GetPath/SetPath. I considered keeping the old names as forwarding wrappers, but the types are internal, so there is no outside caller to protect. Wrappers would only keep the noise.

Every caller has to follow. ImportTask calls jl and bo and reads profile INIs through the loader, and other users of these members probably exist and still need a search. Comments that mention dr() should be updated as well. Bodies, parsing, defaults, section and key names and return values all stay exactly as they are. A test should open a folder that holds Session.ini with known Rights and Prices values and check the three accessors. It should also cover a missing folder, where OpenSession returns false, and the DAT path where ReadString resolves keys without regard to case.